Fish tuning in the fishing game behaves wrong in two ways. First, the early-fight tension speed multiplier ignores the designer-set "first speed" value and returns the general tension speed, so tuning the opening phase has no effect. Second, every time a deep-escape distance or wait time is rolled, Unity's shared random generator is reseeded from the clock. That resets randomness for everything else in the game, and rolls made within the same millisecond come out identical. Both helpers should respect their settings and draw fresh random values without disturbing the global generator.

ChangeTensionSpeedFirst checks whether the elapsed Time is below m_FishCommons.m_ChangeTensionFirstTime. If it is, the method returns m_FishCommons.m_ChangeTensionSpeed. Otherwise it returns 1. The name and the settings both point to m_ChangeTensionFirstSpeed as the intended value for the opening window, and the existing comment even says as much. So the fix is to return m_ChangeTensionFirstSpeed in that branch and update the comment to match. The condition stays a strict less-than and the fallback of 1 stays, because both are correct. Callers that multiply by m_ChangeTensionSpeed elsewhere probably still need a look to confirm they aren't relying on this method to supply it.

GetDeepEscapeRange and GetDeepEscapeTime both call Random.InitState with a seed made from the current hour, minute, second and millisecond, with the millisecond term added twice, and only then draw. Reseeding the global UnityEngine.Random this way resets its state for every other system that uses it. It also means two calls in the same millisecond, such as a range and a time rolled back-to-back, reuse one seed and produce correlated values. One option is a better seed or a private System.Random per object. I'd rather just drop the reseed: Unity seeds Random on startup, and letting the generator advance naturally is the simplest fix. The Random.Range calls and their bounds stay as they are. The float overload is inclusive at both ends, so the range result stays in [Min, Max], and the time result is the base wait plus a value in [0, m_EscapeDeepRange_RandomTime].

Other places in the project may reseed the same way, so that needs a search. Tests should pin down that ChangeTensionSpeedFirst returns the first-speed value before the threshold and 1 at or after it. They should also check that repeated rapid calls to the escape helpers stay in bounds and don't repeat from reseeding.